The `WindowsAuthorization` attribute takes an argument named `useByDefault`, and that name does not say what it controls. On these tenant-setup endpoints the argument decides whether the Windows user must already exist in the database. Those endpoints run before any user record exists. I want the argument renamed to `CheckUserInDB` so that readers and callers can see what passing `false` means.

Four actions in this controller carry `[WindowsAuthorization(useByDefault: false)]`: GetAuthType, CreateTenantUser, CheckOnlineValidityOfActivationCode and CheckTenantExist. All of them serve the bootstrap flow. They report the auth type, create the tenant user, check an activation code and check whether a tenant exists. These calls can reasonably come from a Windows user who has no database record yet, so I take the `false` to mean the attribute should skip that lookup. The name `useByDefault` hides this. I rename the constructor parameter on the attribute to `CheckUserInDB` and update every named-argument call site so that the meaning is readable where the attribute is applied.

The rename happens in the attribute's own class, which lives in another file. I also need to search the whole solution for any other `useByDefault:` usages, because named arguments will stop compiling once the parameter name changes. That is useful: the compiler will flag any call site I miss. I keep the value and the default the same, so the runtime behaviour should not change. A test should confirm that these four endpoints still accept a Windows user with no database record, and that endpoints using the default still reject such a user.